The piece-opening code no longer builds against the updated CAD piece library. The library renamed its piece-type values, its piece-function codes for the import settings (base, minimum, maximum, link and neutral), and SetPieceFromModel now expects one more argument. Opening a file needs to behave as before: the read-level refusal for model files, applying model defaults or the prototype, the import settings passes, and keeping model files out of the recent-files list. The form must compile and keep this behaviour under the library's new names, as other forms in the project are also being moved over.

The open routine uses the library's enumerations in several places. It refuses a file (mOk = -1) when PiecePassR is above mCurrentPasswordLevel, or when the piece type is the model type and IsLevelEssential(true) holds. It loads the technology-program model file through GetModelFile and applies it with SetPieceFromModel, either in the import branch, which then jumps to read_f4_over, or in the prototype branch gated by mEnProtoSide0. When import settings are enabled, it sends the base, minimum, maximum, link, neutral and Zeta parameter strings through PieceFunction, each ending with CAD_COMMAND_PARAM and mSettingInch. Last, it calls AddMRU only outside nesting and watcher-command mode, when mPrgTipo is not the model type and nIdConv is negative. Every one of these points names a library member that no longer exists under that name.

So the work is mapping old names to new ones, not changing logic. From the library's new surface, the model type is MACRO_PIECE and the technology-program model is PIECE. The XML settings codes become SettagPuntatori, ModelLimitsLow, ModelLimitsHigh, ModelLinkingFees and ModelNeutralFees. I want to confirm each pairing against the library's definitions rather than go by position. PIECE is also what the programming-piece value becomes in the open-file dialog code, which is being updated alongside. That probably means two old values now share one name, or one was dropped, and I should check the GetModelFile and SetPieceFromModel paths still find the intended model file.

SetPieceFromModel now takes a sixth boolean. I pass false at both call sites, the import path and the prototype path. My reading is that false keeps the earlier behaviour, but I still need to check what the parameter controls in the library. I will not add a wrapper or keep aliases for the old names. Other forms are being moved to the new names too, and a compatibility layer would only hide mismatches between them.

Some edge cases need care. The Zeta settings deliberately use the same neutral function code as Neutral, only without the CAD_SET_NEUTRAL_CFG prefix. It has to map to ModelNeutralFees exactly as Neutral does, or the two would diverge. The refusal check and the MRU check both compare against the model type, so they must stay consistent: a type that is refused at essential level must be the same type that is kept out of the recent-files list. The goto past the prototype step stays in place, so the model is still not applied twice.

The other places that use these enumerations move the same way: the replace and find forms, the open-file dialog, and the selection view-mode checks. In each one only the member names change, plus the explicit int cast where the section value is assigned to gVarReplace. Comments in this file that still mention the old names can be tidied, but that is cosmetic.

A test should cover several things. Opening a model-type file at essential level must still be refused, and a programming file opened from disk must still land in the MRU list. An import with defaults must take the SetPieceFromModel path and skip the prototype step. With each import settings flag enabled, the matching function code must be sent with the inch suffix, and Zeta must be sent without the neutral prefix.